The arm-push step for sleeves already hands its garment and arm bakes through a helper that prepares blend input, but that helper is missing, so the code does not build. It should pass a bake through whole, or optionally just a range of its frames.

The sleeve push calls TuckInside.Apply with BlendInput(result[id]) and BlendInput(armBake), both for the first push and for the second one after the cuff and forearm steps. Nothing in this partial class defines that helper, so I am adding it next to PuffSeamVertices. The common case passes no window and should return the same bake with no copy. Copying every time would waste memory on long pose tracks. I also want an optional (from, cnt) window, so a caller can blend only a stretch of frames.

For the window, positions are laid out frame by frame at Verts*3 floats per frame. I clamp from to 0..Frames and cnt to 0..Frames−from, so a bad range gives an empty or shortened bake instead of a bad span. The slice is copied with ToArray so later edits do not write back into the source. LeadIn becomes 0 because the cut frames no longer start at the lead-in. Probably other fields, such as the per-frame Dt and indices, carry over through the record `with`. Tests should check four things. A null window gives the identical instance. A window returns exactly the expected frame data. Out-of-range values clamp. LeadIn is zero.